The channel class and many of its nested types, enums and members carry meaningless names like identifier105 and identifier106. This makes the client's internal HTTP channel, and the tests that drive it, hard to read and maintain. It should have descriptive names throughout.

The abstract partial class identifier105 holds the player token, the static QueuedHttpCalls queue, and reply-error handling. QueuedCallRunner's Update drains that queue and starts each call as a coroutine. There is also identifier106, a second property that just returns PlayerToken; its comment says it exists for the portal dialogs. Every user of the channel has to read past these opaque names. I'm renaming the class to PlayerIOChannel. I'm removing identifier106 outright rather than renaming it, because an alias that only forwards to PlayerToken adds nothing. Callers use PlayerToken directly instead.

Since the class is partial, every file that declares part of it needs the new name, or the parts split into two classes. Examples are the enums that become ValueType and LockType. The same goes for every reference. YahooImpl's channel field and ShowDialog, which hands channel.PlayerToken to PortalDialogs, need updating. So do the tests' HTTPEndpointClient construction and the nested output types such as AchievementRefreshOutput and GameRequestsRefreshOutput. Behaviour should not change. The existing live tests for achievements, game requests, connect and error logging should still pass and compile against the new names, which is the real check that nothing was missed.